The character selection screen assumes there are exactly 12 main characters, with the number 12 written directly into how buddy selections are offset and when the buddy filter panels appear. The same assumption is repeated in ally creation, the buddy buttons, stat updates and unlock checks, and other counts (buddies, stages) are hard-coded the same way. Adding a character would quietly break highlighting, slider values and panel visibility. The counts should come from one authoritative place so the roster can grow without hunting down stray literals.

In the selection controller, the buddy button loops highlight the button whose index equals AllySelection2 or AllySelection3 minus 12, and Update hides both filter panels while currentCharaScreenSelection is at most 12 and shows them otherwise. Buddies are stored as indices placed after the main characters, so 12 is really "how many main characters there are". StageLock.CharaNumber already expresses that: CheckStageLock uses it to place buddy entries in CharaScrollBtns. The bare 12 elsewhere is a second copy of the same fact that can drift from it.

I'll use StageLock.CharaNumber directly rather than a local constant in each class, since a per-file constant would just move the duplication. The same substitution has to happen everywhere the offset appears: the slider and selection math in CreateAlly, the AllyIcons indices in CheckStageLock, the stat loops and the "is a main character" checks in PlayerState. Two loops that also said 12 or 42 are counting different things: the buddy-ownership loop in Upgrades should use StageLock.BuddyNumber, and the stage loop in Units should use StageLock.stages. Saved AllySelection values encode this offset, so if CharaNumber ever changes, existing saves probably need a look.

Edge cases: when the ally selection is below CharaNumber the subtraction is negative, the loop index never matches, and nothing is highlighted; the array is only indexed on a match, so it stays in range. The filter check keeps its inclusive comparison. A test should confirm that, with CharaNumber at its current value (probably 12), highlighting and panel visibility match the old behaviour, that a selection equal to CharaNumber hides the panels, and that CharaNumber plus one shows them and highlights buddy button 1.